Datetime parameters sent as diffs decode to the wrong times. Whole-second deltas lose their compression, and the returned value drifts away from what the receiver rebuilds. Encoder and decoder must agree on every datetime diff, or timestamps across a message stream slowly go wrong.

The datetime diff writer sets bMultiple1000 when msDelta % 1000 != 0. That is inverted: a delta that is not a whole number of seconds gets divided by 1000 and loses its milliseconds. A delta that is a whole number of seconds is sent at full precision. The condition should be true when the delta divides evenly, or when its absolute value is over 1000000, where second resolution is accepted. The second fault is in the returned prmDiff. It adds the rounded delta to this parameter's own Value. The decoder adds it to its previous value, which here is prmPrevErr_. Once the two differ, rounding errors pile up.

I could recompute the delta against prmPrevErr_, but the simplest fix is to base the result on prmPrevErr_. That matches readDiff, just as the location diff now returns what the decoder rebuilds. A test should round-trip whole-second, sub-second and large deltas, and check that the returned value equals what readDiff produces from the same previous value.